When a model request to the server fails, the loader always falls back. It serves the last cached value, even an expired one, then the StreamingAssets file, then the fallback JSON. This happens even when the server answered and refused the request, for example with a validation or permission error. A caller that makes an invalid request gets back stale or bundled data as if it had worked, and never learns why. Offline fallback should apply only when the server cannot be reached. A refusal from the server should reach the caller as a rejection carrying the server's error.

Each of the three loaders builds its request through RequestHandler: the one that converts into a single T, the list one, and the raw JSONArray one. Each ends with a Catch that does not look at the error. If a cached entry exists (for the list and array loaders, one with non-null Data), it resolves with it. Otherwise it calls Local, which tries the StreamingAssets file and then the fallback JSON, and rejects with the original error only when both are missing. A server that replied "no" is therefore treated the same as a dropped connection. That is wrong for anything other than network trouble: the caller gets plausible old data and never sees the error.

The errors that reach these Catch handlers are probably AlreNorError instances with a Code from ERROR_STATUS, and ERROR_STATUS.NETWORK_ERROR is the code for an unreachable server. I will add a small private static predicate that treats an error as a refusal when it is an AlreNorError whose Code is not NETWORK_ERROR. Each Catch checks that predicate first and rethrows with Promise<T>.Rejected(error), using the right generic type in each loader. Otherwise it keeps the existing cache-then-local chain unchanged.

I am choosing the narrow test on purpose. Any exception that is not an AlreNorError still falls back as it does now, since I cannot be sure every transport failure is wrapped with NETWORK_ERROR. The opposite choice, falling back only on NETWORK_ERROR, would risk breaking offline play whenever a failure comes through unwrapped. I also leave Local alone: the choice belongs before the cache is consulted, so that a refusal never returns stale cached data either. In the success path, writing to DataCache and byPassCache/forceReset behave as before. A refusal leaves the existing cache entry in place without returning it. I still need to check that RequestHandler really maps timeouts and connection failures to NETWORK_ERROR and not to some other code.

The header comment should describe the new split. Tests should cover four things. A refusal with a cached entry present rejects with that same error and does not resolve from the cache. A refusal with a StreamingAssets file or fallback present also rejects. A NETWORK_ERROR still resolves from the cache, then the file, then the fallback. A plain non-AlreNorError exception keeps falling back. The list and array loaders need the same checks.